The admin AJAX handlers are hard to read because of misleading or sloppy local names. In the user-review handler, the variable holding the group label ("普通用户", "个人开发者", "企业开发者") is called a user name. It is built into the approval and rejection site messages, which makes it easy to confuse with the real user name that appears in the same string. There is also a redundant integer conversion on a user ID. Please tidy these names so each says what it holds. Messages, queries and behaviour must stay exactly as they are.

In the review handler I read UserId, UserName, Status, Notes and Auth from the form. I then load the Userfor record with GetModel, passing a "@UserId" parameter whose value is Convert.ToInt32(UserId). Right after that, info.UserId is assigned UserId directly. That assignment only compiles if UserId is already an int, so the conversion inside the parameter is probably a no-op. It is noise that makes a reader wonder what type the value really has.

Further down, when info.UserState is neither 2, 3 nor 4, one of two blocks builds an OpenMessagefor. One block is for successful authentication and one for failure. Each block switches on info.Usergrous against Enumgrous.Customer, Personal and Enterprise and puts the Chinese group label into a local named strusername. That label goes into OpenMessageName and OpenMessageCtt. The problem is that OpenMessageCtt also contains HttpUtility.HtmlEncode(info.UserName), a real user name, a few characters away. A variable called strusername holding a group name next to the actual user name invites someone to swap them or "fix" the wrong one later. The cause is only the name; the logic is correct.

I'll rename the local to groupname in both places: the declaration next to oinfo, and everywhere in the two branches. I'll also pass UserId straight into the dbParam. I'm keeping this a rename rather than pulling the duplicated switch into a shared helper. The code suggests that helper because the same three-case mapping appears in both branches here and again in a user-list handler elsewhere. But a helper would shift structure across several handlers, and my aim is readability with no change in behaviour. A mechanical rename is easy to review by eye, and it leaves a consolidation for later if wanted.

For edge cases, the switch has no default. If Usergrous matches none of the three enum values, groupname stays at the empty string it is reset to, and the message shows "[]". That is how it behaves today, and a rename keeps it that way. Both branches reset the variable before the switch, so no value leaks from one to the other. The early return for states 2, 3 and 4 is untouched. Removing Convert.ToInt32 on an int changes neither the value nor the parameter type, so the GetModel lookup sends the same thing.

Other handlers need the same treatment so the naming is consistent. The user list builder also uses strusername for the group column. PersonAjax has idd and status, status1 to status3 for names, address, card and website. CommentAjax uses id1. DataeditAjax reads data_edit_id into a local called DataCateId and the name into DataNmae; this needs care, because the record is fetched by DataId, so the local and the field it sets should say DataId. The link handler calls a method DalTortAjax for "del", which should read DelTortAjax, and names its list listTort although it holds Linkfor rows. A few other GetModel calls wrap an int in Convert.ToInt32 in the same redundant way. I still need to check that every call site of any renamed method is updated so the project compiles.

A test should pin down that nothing visible moves. For a user of each group, approving and rejecting should produce the same OpenMessageName and OpenMessageCtt as before: the right label in brackets, the HTML-encoded user name, and the encoded notes on rejection. A Usergrous value outside the enum should still give "[]". Loading by UserId should return the same record. In the other handlers, the "del" action should still reach the delete method and the data edit should still update the record identified by data_edit_id.